When the customers tab subscribes to the main tab control after a tab is already selected, the user's first real switch to the add tab is silently ignored. The first click onto the add tab should work whenever the control was loaded with a tab already selected.

Right now _ignoreFirstSelectionChange starts out true and stays that way until a SelectionChanged arrives. The idea is that the selection the tab control makes while its tabs load should not count as the user opening the add tab. That only holds if the load-time selection happens after we subscribe to _mainTabs.SelectionChanged. If _mainTabs already has a SelectedItem when we hook the handler, that initial selection is already over. The flag then swallows the next change, which is a real user action, so the first visit to the add tab does nothing.

The fix is to set the flag at the moment we subscribe: true only when _mainTabs.SelectedItem is null, false otherwise. I prefer this to dropping the flag or checking the event args, because it keeps the existing guard for the case it was written for. I also update the field's doc comment to match. A test should hook the handlers once with a preselected tab and check that the first switch to the add tab is handled. It should also hook once with no selection and check that the load-time change is still ignored.